When the server replies to the config request but the reply carries no usable data, the client sits silently for several seconds and then shows the generic "network request timed out, please retry" tip. That is misleading: the server did answer, and the player waits for nothing. Such a reply should promptly bring up the server-exception tip ("服务器服务异常,请稍后再试!"). Confirming that tip should send the request again, and no error should be logged along the way. The timeout tip should stay for requests the server truly never answers.

Right now a config reply from a server started with no data configured ("--meteor none") is treated as if nothing came back. The existing test shows the effect. After nine seconds there is no tip. Two seconds later the "网络请求处理超时" tip appears, and pressing its sure button sends getConfigInfo a second time. So the client drops a reply it cannot use and falls through to its request timeout, when it should recognise a server-side failure. I want the response handling to notice the missing data and route it to the existing server-exception popup, PopPanel_NetTip_Exce, and its LB_tipNetExceType label. That is better than shortening the timeout, which would still give the wrong message. Its UB_sure button has to trigger the same resend the timeout tip does. The handling must also not throw or log, so the run should stay free of "[ERROR]".

The config test changes to match. After about a second, the first screen dump should show the server-exception text. Clicking sure should produce exactly two encrypted getConfigInfo calls on the server, with no error in the output.

The timeout path still needs a test, and it needs a server that truly does not answer. My plan is to start a server and freeze its process with STOP. Then I drive the client step by step in real time: no timeout tip at nine seconds, the tip present two seconds later. Next I resume the server with CONT, press retry, and check that the player quits cleanly and that getDeviceId reached the server twice. That probably needs harness support for sending signals to the server, for an interactive player that runs commands one at a time, and for pulling the Nth screen dump out of the output. Those still need to be written or checked.